The paged search over LjEtlMonitorRetaguarda entities ignores its skip and take arguments, so every call returns the whole filtered result set. Callers asking for one page get everything, which breaks paging and wastes memory and transfer. The search should return only the requested page.

The method deserializes serializedEntitySearch into a list of EntitySearch, using an empty list when the string is null or empty. It passes that list to LjEtlMonitorRetaguarda.OnSearchingReplacement and projects each entity to itself. The method receives skip and take values but never uses them, so the result is always the full filtered sequence. The fix is to apply Skip(skip) and then Take(take) after the existing Select. Skip must come first so take counts entities after the offset.

Because OnSearchingReplacement probably returns a deferred sequence, paging stays lazy and costs nothing extra. I need to check whether that sequence has a stable order. If it does not, pages could overlap or miss rows, and that may need ordering to be added. If the sequence is an IQueryable, paging may be translated into the query, but I should confirm that. Any count or total-record method should stay unpaged.

Tests should cover these cases:
- skip 0 returns the first take items.
- A middle page returns the right slice.
- skip past the end returns an empty result.
- take larger than the remaining count returns only what is left.
- An empty filter string still pages correctly.